Users who are not administrators can open the functional security form and view the CBS rights of groups and users. The code's own comments say they may look but not change anything. Today, though, the Save button still becomes enabled for them. This happens when they select a group or user, and again whenever they tick a rights checkbox on either tab. As a result, a non-administrator can save rights changes. The Save button should stay disabled on both tabs for anyone who is not an administrator, while the rights remain visible as they are now.

The form already asks `oSecTools.GetAdminAccess` whether the logged-in user is an administrator. A result of 1 means admin, 0 means a non-admin, and -1 means the check failed. The comment there says a non-admin can view the settings but not change them. That result, however, lives only in `iRevertValue` inside that one method and is never consulted again. Every place that enables `btnCBSSaveGrp` just sets it to true. These places are the group click path when `bflag` is set, the user tab click path, and the eight CheckStateChanged handlers. Four handlers are for the group checkboxes (Create, Maintain, Revise, Remove) and four for their `chkCBSU` counterparts on the user tab. So the admin answer has no lasting effect on the button.

The simplest fix is to keep the answer in a form-level field, `bAdmin`, set to whether the result equals 1. Each `Enabled = true` then becomes `Enabled = this.bAdmin`. I default the field to false, so the button stays off before the check runs. A failed check (-1) also counts as non-admin. Users keep their view either way, and only saving is withheld.

There are other options. I could disable the checkboxes for non-admins, but the test plan and the comment both expect a non-admin to still interact with the view. Disabling the checkboxes would also change what gets displayed, for example the indeterminate states across a multi-selection. I could add an early return to each handler, but that would also skip the existing logic that disables the button when several rows are selected and every right is unspecified. I would rather leave the disabling branches exactly as they are and only gate the enabling side. That keeps the current rules intact for administrators.

I need to read the handler conditions carefully. Inside each CheckStateChanged handler, `iRevertValue` is reused as a local flag. It is set to 1 when any sibling checkbox is not indeterminate, and it has nothing to do with admin status. The condition "flag is 1, or the selection count is not more than 1" still decides whether Save may be enabled. Now it yields `bAdmin` instead of true, and the false branch stays false. The selection-change code that disables Save when more than one group is selected stays untouched. Its comment should now say that the CheckStateChanged handlers re-enable the button only for an administrator. I should also look for any other spot in the file that sets the button to true and update it the same way.

On the user tab, the comment explains that the same Save button serves both tabs, and the save code picks group or user data by tab index. Gating the one button therefore covers both tabs. Whether the save handler itself should refuse a non-admin still needs a look. For this change I keep the fix to the button's state.

A test should mark the session user as non-admin in `USER_MSTR` and open the form. It should focus a group in `xtlCBSUserGroups` and invoke `xtCBSUserGroups_Click`. It should then assert that the displayed rights match what an administrator sees, set all four checkboxes to Unchecked, and assert that `btnCBSSaveGrp` is disabled. The admin flag should be restored in a finally block so other tests are not affected. A matching check on the user tab would be worthwhile too.